The report model no longer builds and behaves as it should now that the reporting period's year is no longer a plain integer. All the year-based status rules still need to work exactly as before. These rules cover the pre-2006 block, Q1 2006, the pre-2010 and 2013/2014 restrictions and the 2019 Rb28s confirmation. Callers also need a simple way to look up a unit's report ID for a period by symbol, dział and rozdział, or by the unit-level (jednostkowe) flag. Today they have to spell out the full long argument list. An unused private helper for saving signature placement should go as well.

Every status rule in this class compares `Okres.Rok` directly with numeric literals: `< 2006`, `== 2006`, `< 2010`, `== 2013`, `< 2013`, `>= 2014` and `>= 2019`. The year property is probably being changed to return a boxed value rather than an int. Once that happens, these comparisons stop compiling, or they stop meaning what they say. A related class that decides whether a correction can be made uses the same 2013 check and needs the same treatment. The new account-period helper elsewhere already reads the year through `Convert.ToInt32(okres.Rok)`, which fits the year now being an object.

I could convert every use with `Convert.ToInt32`, but I will unbox with `(int)Okres.Rok` instead. The class already handles `Wersja` that way in `(int)Wersja > 0`, and an explicit unbox keeps each condition readable next to its comment. The catch is that an unbox only succeeds when the boxed value really is an `int`. If the year can come back as DBNull, a short or a decimal, these checks will throw instead of quietly passing. I still need to confirm what the year property stores before I rely on the cast. The logic itself must not shift. The 2006 Q1 check still compares `OkresSpr` against code "1". The 2013 rule still exempts period code "4" and blocks every earlier year. The 2014 rules still look up M1, M11 and M12 in the dictionary as of `StanSlownikaNaDzien`.

The private `uakutalnijUmiejscPodpisowKtoKiedy` only writes signature placement when `PodpisyWSystemie` is set and a DataRow exists. I believe nothing calls it any more. Before deleting it I will search for callers, including reflection or string-based invocation. Keeping it around invites someone to rely on its rule that a cleared value is never stored.

For the lookup, there is already a short overload taking a Guid `spr_AgrJednostki_slo_ID` that forwards to the long form. I will add a sibling overload with optional `object` parameters for symbol, dział, rozdział and the unit-level flag. It forwards nulls for the agreggation argument and the three slots after it, and passes the flag in the last position. This is cheaper than making every caller pass a dozen positional arguments. The risk is overload resolution. A four-argument call now binds to the new overload. A five-argument call whose fifth argument is a `Guid` should still prefer the existing agreggation overload, because the types match exactly and no optional parameter is omitted. A fifth argument typed as `object` would go to the new overload instead, and it would be read as the pozabudżetowy symbol. I need to check existing call sites for that. I also need to confirm the argument order against the long signature, so that the flag really lands in the jednostkowe slot.

Other files move in step with this. The new Rb-27zz form and the report list both depend on these lookups and on the year handling. The correction path now references `Licencja.TypJednostkiEnum.Podstawowa`. All of these need to compile together.

Tests should pin each boundary year in both directions, since the cast is where a regression would hide. That means 2005 against 2006, 2006 Q1 against Q2, 2009 against 2010, 2013 in period 4 against other periods, and 2012. They should also cover 2014 M1/M11/M12 for both DoSkorygowania and Wersja above zero with Wersja 0 passing, and the 2019 Rb28s confirmation in quiet mode. They should assert what happens when the year value is not a boxed int. For the lookup, tests should check that the Guid agreggation overload is still chosen for Guid arguments, and that the new one returns the right report for a dział/rozdział combination and for the jednostkowe flag.